The BOM search narrows results only by some of what the user enters. Category, completed by and completed on, and the custom property values that come with a chosen usage have no effect, so the search returns BOMs that do not match. The results also leave out who completed and released a BOM and when, the part's genealogy, and the ERP transfer status, and so does the Excel export. Each criterion should narrow the BOMs correctly, alone or combined with others, and those columns should appear both on screen and in the export.

Right now SearchNewBOM walks the rows of the criteria grid and hands each field and value to AddCriterion, which writes straight into the WHERE builder. The custom property grid behind grdCP, held in oDsCustomProperties, is never read, so a Colour value picked after choosing a usage changes nothing. The genealogy key, the status filter and the TOP count are concatenated into the SQL text. The select list stops at the header's own fields plus the part columns, so APPROVED_BY, APPROVED_ON, RELEASED_BY, RELEASED_ON and GENEALOGY_STRING never reach the result grid or the export built from it.

On the form side I plan to collect values in a list and emit @p0, @p1 placeholders through a small Param helper. AddCriterion then takes that list, and a new AddCustomCriterion handles each property row. I could keep building literals the way the genealogy and status lines do now, but a "Red||Blue" list value has to become several alternatives, and dates and free text typed by the user are easier to get right as parameters than as quoted strings. Once values go through the list, iGeno, iFilterItem and iMaxCount should use it too, so that the query is built in one consistent way. sSearchCriteria from the opener stays as it is, because it is already SQL. The select also needs the approved and released columns and the genealogy string, which probably means a join to the genealogy table on GENO_KEY that still needs a look.

This file is the test side. I want one test that pins each criterion against three BOMs under a unique prefix: PUMP-100 left at its defaults, PUMP-200 moved to usage 2 with status 1 and completed by ENGUSER at 09:00 on 2002-05-10, and VALVE-300 set to category 1, released by ADMIN, with a revision row copied into BOM_HDR_REV. Category alone has to split the VALVE from the pumps. "Completed by" combined with category has to give an empty result, which shows the criteria are ANDed and do not simply overwrite each other.

The date range is where an off-by-one would show. FROM 2002-05-10 has to include PUMP-200 even though it was completed at 09:00, and TO 2003-01-10 has to include VALVE-300, completed at midnight that day, so both ends must be inclusive. Adding "Released" status should then leave only the VALVE, and its row should carry ADMIN and 2003-02-10 as released by and on. At two points I clear the criteria set so far, so that the next step starts from the prefix alone.

For the custom property I add a C_COLOUR column if it is missing, plus a list property and a class link to object type 35, usage 2. PUMP-200 gets Blue in the way the import stores it. The usage picker is driven through OnDialog by focusing the second tree node and clicking btnSelect. A value of "Red" has to find nothing, and "Red||Blue" has to find PUMP-200, which tests the any-of rule. On that row I check completed by and on, PARTS\GENERAL and "Not Transferred". The finally block deletes the class link so other tests that read usage properties are not disturbed.

Finally, the export has to be checked through the real context-menu item, cmnsexportToExce. Any dialog that is not the usage picker gets the shared SaveAs handler pointed at a temp file. After pumping messages and closing the form, I check that the file contains the completed-by user, the genealogy and the ERP status text, and I pass the whole content as the failure message so that a miss is easy to read.